The lobby harness covers buying from the ordinary shop and buying packages, but hot deals, announced by the chat ping when the player enters the lobby, have no end-to-end coverage. Nobody checks that the lobby's hot-deal button opens the shop as the hot-deal shop. Nobody checks that buying the announced deal with jewels takes the right jewels, delivers the goods and marks the deal bought. Nobody checks that a hot-deal package can be opened from its lobby button and bought. Both flows should be exercised through the real UI so a regression in either shows up.

The shop tests already start a lobby session, drive buttons with helpers like TapBuy and PressOk, and check PackageManager state afterwards. Hot deals come in asynchronously: the chat ping on entry fills HotDealManager. So each test first has to wait with LobbyStart.RunUntil until a hot deal is listed (GetHotDealItemBasicList().Count == 1) or until a package can be opened (IsOpenAbleHotDealPackage). Only after that should the starting jewels and gold be read, or the "before" balances could be stale.

The lobby host gives neither flow enough to click through. There is no hot-deal shop button at all, so I wire a LobbyButtonTabLink named HotdealShopButton to the shop window with _callFunction set to CreateHotDealShop. That reuses the existing tab-link path instead of building a separate opener. The HotdealPackageWindow prefab only sets its scroll arrows. It also needs its grid with a HotdealItemList and the HotdealPackage view, plus the view's HotdealPackageButton. That button keeps its container in a private field, so it gets filled by reflection. The alternative is widening the game class just for the harness, and I'd rather not.

In the hot-deal shop test I click the button via SendMessage("OnClick"), buy goods 201, confirm, and wait for IsBuyHotDealItem(201). I then pin down several things. The selectHotdeal request names hotdeal_index 1. The buyHotdeal request names goods_index 201. Jewels drop by 50. ETC resource 3 in the inventory rises by 5.

In the package test I open the window through LobbyButtonHotdealPackage.OnClickHotDealPackage. The window builds asynchronously, so I poll for the HotdealPackageButton to exist before clicking it. After confirming, I wait for IsBuyHotDealPackageBasic(1u). I assert exactly one selectHotdealPackage request, which guards against a duplicate select when the window opens. I also assert that buyHotdealPackage names goods_index 1, gold rises by 5000 and jewels fall by 100. These figures depend on what the fake server serves, which probably needs a check against its fixture.